When "always on top" is enabled, opening the proxy settings dialog correctly drops topmost and restores it afterward, but the About dialog ("翻訳manについて") does not bring the main window back on top once closed. Closing any dialog should leave the window topmost again if the user enabled it.

The test for the proxy settings dialog already checks this: with 常に手前に表示するToolStripMenuItem checked, f.TopMost is False while the dialog is open and True after it closes. The About dialog, reached from 翻訳manについてToolStripMenuItem, probably does not go through the same suspend-and-restore handling, so topmost can stay lost after it closes. I want the About menu handler to follow the same pattern as the proxy one, ideally through the shared helper if the proxy code uses one, rather than adding separate TopMost code in AboutBox1.

In the test, the About box is modal, so I queue a click on AboutBox1's OK_Button with f.BeginInvoke before calling PerformClick on the menu item. That closes the dialog once its message loop runs. Restoring TopMost may only happen after further messages are handled, so I assert with Pump(5, Function() f.TopMost) instead of checking right away. I am renaming the test to AlwaysOnTop_Toggles_AndComesBackAfterDialogsClose because it now covers more than one dialog. The test still ends by unchecking the option to confirm that toggling off works.